PlayEffect in Bubble_Gimick casts the result of Instantiate twice, once with a direct cast and again with a redundant "as GameObject". It also stores the spawned copy in a variable named only "obj". This is a small readability cleanup, and spawning behaviour must stay exactly the same.

PlayEffect builds a ray from musicEffect2DCamera.ScreenPointToRay(v). It instantiates fxObj at ray.origin with Quaternion.identity, casts the result with (GameObject), applies "as GameObject" on top of that, and then calls SetActive(true). The trailing "as" does nothing useful. The hard cast already either succeeds or throws, so the "as" can never turn the value into null. It only makes a reader wonder whether a null case is being handled. The local name "obj" says nothing about what the object is.

I keep the hard cast and drop the "as", not the other way round. Keeping only the "as" would turn a wrong type into a silent null, and SetActive would then fail further away from the cause. The generic Instantiate overload would also work, but I want this change to stay minimal. I rename the local to "effect" because it is only used inside this method. Nothing else needs to change, and behaviour stays the same: same position, rotation and activation, and the existing comment stays in place.